The generated protobuf serializers in the creatures namespace are cluttered with casts that do nothing, such as widening a uint to long, wrapping byte literals in (byte), and upcasting MemoryStream to Stream. This noise makes the code harder to read and review. The wire format and behaviour must stay exactly the same.

In this file, the Deserialize loop reads the varint length prefix with ReadUInt32 and casts the result to long before adding stream.Position. That uint-to-long conversion is already implicit and lossless, so the cast adds nothing. The Serialize method calls stream.WriteByte((byte)(8)) and stream.WriteByte((byte)(16)). The parameter is byte and the literals are constants that fit, so C# converts them implicitly. I drop both kinds of cast. I keep the (ulong) casts on data_id and position, because they may be signed types, and there the conversion is probably needed. The sibling files get the same treatment. The (Stream) upcast on a MemoryStream argument can go. The WriteByte casts on the field ID names can go only if those names are byte-sized constants, so that needs checking. A (ulong) on random_seed can go only if that field already converts implicitly to ulong.

The main risk is that dropping a cast changes which overload is picked or how a value is converted, so the encoded bytes change. A round-trip test should confirm that the bytes are identical. It should use negative ids, which still sign-extend to ulong and take ten bytes. It should also check that a length-prefixed body stops exactly at the computed limit, and that a null creature is left out of the output.